When an admin password is set, the program hides the main window at startup and asks for the password. Cancelling or closing that prompt should end the whole program cleanly. Today the close path can run again while forms are already being closed. The prompt is also shown modelessly from the main form's Load handler, so the startup order is fragile. Cancelling should exit once and quietly, and the main window should appear only after the password is accepted.

Right now frmMain's Load hides the form when AdminPasswordIsEmpty is false and calls Show on a new frmAdmin. That shows the prompt modelessly while Load is still running. In frmAdmin's FormClosing handler, any result other than OK calls frmMain.CloseForms. That method closes every entry in Application.OpenForms, and a form closing in that loop can call CloseForms again. I'll add a shared flag so a nested call returns at once. I'll reset the flag in a Finally block so an exception can't leave it stuck. In frmAdmin I'll also return early when CloseReason is ApplicationExitCall, because Application.Exit closes the dialog a second time.

For the prompt, I'll post a BeginInvoke from Load so a modal ShowDialog runs inside a Using block after Load has finished, rather than a modeless Show during Load. The new helper's comment says it runs after Shown and that frmAdmin shows this form again on success. That OK path relies on prevForm, which I still need to check. Tests should cover three cases. Cancel, Esc and the title-bar close each end the app with a single close pass and no error. A correct password reveals frmMain. With an empty password the prompt never appears.